The basis-points cost calculation still types the provider's domain as the old QuoteDomain. The provider now returns its own nested domain type, so this code no longer fits the provider contract. It should follow the provider's domain type and behave as before.

Inside basisPointsCost, the value from provider.getDomain() is stored in a local typed as QuoteDomain. That local is passed to AveragePriceCalculator.averagePrice along with the order message. If getDomain() now returns AbstractCalculatorProvider.Domain, this assignment no longer type-checks. The simplest fix is to retype the local as AbstractCalculatorProvider.Domain rather than cast or convert back to QuoteDomain. Converting would only keep the old type alive in this one place. I still need to confirm that averagePrice has an overload taking AbstractCalculatorProvider.Domain. If it only takes QuoteDomain, it has to change alongside this.

With QuoteDomain gone from here, the using directives for the json and order namespaces look unneeded in this file. I'll drop them, but first I'll check that OrderMessage resolves through another import. A test should check that basisPointsCost returns the same number as before for a known order, domain and cost field.